The code that builds an installation's dimmer and RGB lookups compares function codes against bare numbers (2 and 217) and also builds the address keys from them. Readers can't tell what these numbers mean, and they can drift from the shared definitions used elsewhere. The comparisons and keys should use the project's named function codes, with behaviour left exactly as it is.

Right now, while walking the items, the loop registers one Dimmer per function-2 address and one RGBFunctie per function-217 address. Each goes into mDimmers or mRGBRefs, keyed by a TTAdres built from the centrale, the same literal and item.mLd. Each literal appears three times per block: the fnc check, the ContainsKey probe and the Add key. If any copy is mistyped, the key probed and the key stored stop matching, and duplicates or misses follow. I'll use Functions.DIM and Functions.RGB from be.cyladex.nbtbase.constants, cast to byte so they compare with fnc and fit the TTAdres argument, and add the using for that namespace. That matches how the other places handle GUI, actions and sensors. I'm keeping the casts inline rather than making local byte constants, so it stays in line with those sites.

The one risk is the enum values. DIM must be 2 and RGB must be 217, or the keys change and the "first item names it" rule quietly breaks. I still need to check the enum definitions. A test should load items with those two function codes and repeated addresses, then check that exactly one entry per address exists and that it carries the first item's name.